The managed colour wrapper calls into Module1 through entry points with names such as awb, awa, avz, avy, avx and avt. Nothing in those names tells a reader which native operation a getter or constructor reaches, so checking that getX really reads X, or that makeReference copies the right object, means tracing each one by hand. I want every call from the XYZ colour wrapper to use a name that states the colour type and the operation. The wrapper's public methods and their behaviour should stay exactly as they are.

Today the XYZ wrapper keeps a native XYZColor pointer in _pXYZColor. Each method forwards to a Module1 function whose name is unclear. Both constructors allocate with Module1.@new and build the object through awb. The pointer-taking constructor then fills its own block from the caller's object through awc. getX, getY and getZ go through awa, avz and avy. getColorDifference goes through avx. The three little-coordinate getters go through avw, avv and avu. makeReference(CCoCIEColor) goes through avt.

None of the logic is wrong. The problem is that the names say nothing. A swapped pair, such as getY wired to the Z accessor, would look just as plausible as the correct wiring. Descriptive names make each call read as what it does, so I can check it at a glance.

I am not wrapping or re-routing the calls, only renaming the Module1 declarations they bind to. The names follow a type-prefixed form: Make_XYZColor, XYZColor_GetX, XYZColor_GetY, XYZColor_GetZ, XYZColor_GetColorDifference and XYZColor_GetLittleX/Y/Z. One subtle case is that awc, called with an XYZColor* source, and avt, called with the CIE wrapper's pointer, both become XYZColor_MakeReference. That only works if Module1 declares them as overloads that differ by argument type. I still need to look at those declarations so each call binds to the same native target as before. The CIE wrapper gets the same kind of renaming, and Module1 itself has to change with both wrappers, or nothing compiles.

Behaviour has to stay identical. The null-allocation path still leaves _pXYZColor null. getColorDifference still reads that._pXYZColor directly. The try/finally around construction is untouched. Tests should pin down that getX, getY and getZ, and the three little-coordinate getters, each return their own component for a known colour. getColorDifference should return zero for a colour compared with a copy of itself. Copying through the pointer-taking constructor and through makeReference from a CIE colour should give the same values as the source, which proves the overloads resolve correctly.